The typed Type accessor on EntitlementChangeEvent only recognises picklist strings that exactly match an enum member name. Salesforce values that differ, such as ones with spaces or punctuation, read back as Unknown. Writing a value also sends the C# member name rather than the real picklist value. Reading and writing should both round-trip the actual Salesforce picklist values.

Right now the getter runs EnumHelper.TryParse on the raw Type string. Any picklist value that isn't spelled exactly like a TypePicklistValue member name comes back as Unknown. The setter does the reverse with value.ToString(), so it writes the C# identifier and not the Salesforce string. For picklist entries whose labels aren't valid identifiers, neither direction works. The enum probably carries the real values as descriptions. I'll switch the getter to EnumHelper's ParseOrDescriptionMatch with Unknown as the fallback, and switch the setter to EnumValue so it emits the mapped string. I still need to confirm that both helpers behave that way.

The generated shape stays: result is pre-set to Unknown, Unknown comes back on failure, and assigning Unknown is still ignored. The getter ends up a little redundant, since the comparison against Unknown returns Unknown either way, but it keeps the pattern the other properties follow. Tests should cover a few cases. A value matching only a description should parse, a plain name match should still parse, and null or unrecognised strings should give Unknown. Setting a member whose description differs from its name should write the description.